Starting a yakata quest mission that has a fixed party does not put the mission's memoria into the party. It also does not begin the way a normal quest does. The mission's own memoria (with their equipment) should make up the party, and the mission should go through the regular quest start, so these missions play as designed.

Today Yakata_start sets up the stage and then does its own quest bootstrap. It updates the normal party, loads characters and checks leader skills, and then opens the loading sequence. Quest/start is never called, so the party is whatever the player has, not the mission's memoria. Menu_Yakata also never reads the "memoria" field from the yakata data. I want to read up to five slots there. Each slot is a u_character with optional "items", and null or missing entries stay empty. Yakata_start should then hand off to Quest_start using the quest's groupId and lv, rather than copying more of the party logic into this path. Probably quest/start's gotoQuest already puts a fixed party in place. That still needs a check.

The test clicks through to Yakata3 and starts it. It checks that yakata/start sends id 3 and that quest/start sends lv 2. It checks that player[0] is y1 holding weapon id 1, and that player[1] is disabled.